The method that builds and dials a phone number from the area-code and local-number controls keeps the assembled number in a vague local called `num`. The surrounding identifiers are German (vorwahl, VorwahlControl, NachwahlControl), so the local should get a descriptive German name. Dialing behaviour must not change.

Right now the method strips a leading "0" from the area code unless the input starts with "+". It then formats the parts into "+(area)digits" or "(area)digits", keeping only digits from NachwahlControl. If the result has no leading "+", it prepends "+49". Finally it passes the string to Telephony.TelephonyInstance.DialNumber. All of that is fine. The only problem is that the intermediate string is called `num`, which reads poorly next to `vorwahl` and the German control names. It is also easy to misread as a count.

I'll rename it to `rufnummer` and touch nothing else. That means the same format string, the same "+49" default and the same DialNumber call. The variable is local, so no other code needs to change. Since behaviour stays the same, any existing expectations still hold. For example, an area code "03012" with local number "345678" should still be dialed as "+49(3012)345678", as the comment says.